The order position class no longer builds against the shared project-order definitions. The fallback for a line that matches no known internal order number still returns a "not defined" value that the position-type enumeration probably no longer offers under that name. The instance hierarchy comparisons also need to be declared so they sit cleanly beside same-named members. The code should build again and keep the same behaviour.

Today the instance functions HierarchieHöher, HierarchieHöherGleich and HierarchieKleiner take another clsBaseAuftragPosition and hand both Zeilentyp values to the matching evrovanProjektauftrag functions. The argument must not be Nothing. In the type lookup, when the order number matches none of the earlier checks and is not a subtotal number according to Projektauftrag.GetInterneBestellnummern, the code returns AuftragPositionsarten.UNDEFINIERT. Related code now uses evrovanProjektauftrag.AuftragPositionsarten names such as Z_StundenLohn and Z_Zuschlag, so the enumeration's "no type" member is probably None now. I change the fallback to return None. I leave the other branches and the Zeilentyp return alone.

For the three comparisons, VB needs Overloads when a member has the same name as an overloaded member in this class, in another partial part, or in the base clsBaseProjektRegiePosition. Which of these causes the warning or error here still needs a look. I add only the modifier and keep the signatures and bodies as they are. I don't rename the functions, because callers use these names. HierarchieKleinerGleich keeps its current declaration unless the compiler flags it too, which I should check. A test should pin down two things. First, an unrecognised order number yields None. Second, each comparison gives the same result as calling the evrovanProjektauftrag function directly with both Zeilentyp values. Since StrukturdatenAktualisieren relies on these hierarchy rules, its parent assignment is worth a check too.